The player's Update method is hard to read. It compares flags against a local variable named `ture` that just holds true, and it builds a throwaway vector before assigning the bounce velocity. I want it cleaned up so the intent reads directly, with the movement, attack and animation behaviour exactly as it is now.

Update declares a local `ture`, sets it to true, and then tests kunfuma, leghtchangeposition and atacando against it. That is just an odd spelling of comparing with true, and it reads like a typo. When `ball` is set, the code computes `baseVec` from the normalized velocity times moveSpeed times 3, and then assigns it straight to rigidbody.velocity. I drop the local and compare with the literal `true`. I fold the bounce rescale into one assignment. Both are pure rewrites: the same conditions run, in the same order, with the same values. So RaitonLightBolt, the KunayInvestida attack and the moveSpeed cap all behave as before.

I keep the explicit `== true` and don't shorten it to `if (kunfuma)`. This matches the same tidy-up in the movementZetsu enemy script, which drops its `@in` local the same way, and it keeps the edit small. The rotation line that uses the velocity's direction stays as it is. A quick play check should confirm that charging, bouncing and attack animations look unchanged.